Three behaviours of a game session have no end-to-end coverage. The starting year chosen on the game info screen should be the date the HUD clock shows once the game begins. A game loaded from the console should carry on from the date it was saved at, not from where the running game had reached. The save browser's list should name each save. Any of these could break without a test noticing, and they are among the first things a player sees. I want tests that drive a real session through these flows and check each outcome.

The existing new-game test walks the whole flow. It goes from game.new through scenario select and confirm to game_info, then create, the race editor and its confirm, and lands on system_view. It then only checks that Terrans and Earth resolve to a race and its colony. The console save/load test covers saving, loading and the "Error: Load failed" message for a missing save. Neither test looks at the game date, and nothing checks what the save browser sends.

For the starting year, I add a p4x.game.info.setting step with id inp_starting_year and value "2100" before create. I keep the system_view update that the race editor confirm returns. From it I find the widget lbl_time through a tree-walking helper, SessionClient.WidgetText, and assert that the text starts with "2100-01-01". I use StartsWith rather than equality because the label probably shows more than the date.

For the loaded date I write a new test. It quick-starts a game, runs the clock at speed 100_000 with RunTimeAsync, saves "before", runs the clock again, then loads "before" and expects "Loaded 'before' successfully.". After a short delay so the load can settle, it saves "after", watches for OnSaveListReceived, and sends core.persistence.show_browser. RunTimeAsync ends paused, so nothing advances the clock between the load and the second save. That means the tickCount of "after" should equal that of "before" if the load restored the game date. If it kept the later clock, the two would differ. I build a dictionary from saveName to tickCount. That also checks the naming: a missing or null saveName, or two rows with the same name, makes the dictionary construction fail. I then assert the ordered keys are exactly "after" and "before". I call Watch before sending the command so the event cannot arrive before the test is listening.

This depends on SessionClient gaining WidgetText and a RunTimeAsync extension built on the advance_time stage command. It also depends on the save list payload carrying saveName and tickCount under those names, which still needs a look on the server side.